The kit information step of the modify-worklist dialog has no kit details for the worklist's assays that it can show. Users should see each assay's kit information on its own tab in that step, so they can review kits before finishing the worklist edit.

The step's view model currently exposes ValidationErrorMessages, a RalsatraObservableCollection of MessageItem, but nothing the view can bind per-assay kit data to. The worklistEditorController the view model already holds is where the worklist state lives. Rather than copying or rebuilding a separate collection in the view model, I want a read-only property that hands back the controller's own WorklistAssayKitInformationList, typed as IRalsatraObservableList of WorklistAssayKitInformationTO. That keeps one source of truth, and change notifications from the list reach the tabs without extra syncing. It needs the TransferObjects using.

Other work is needed too. The controller has to provide and fill that list, probably when assays are added to or removed from the worklist. The step's XAML needs a tab control bound to KitInformation, with one tab per item. An empty list should leave the view with no tabs and no error. A test should check that the property returns the controller's list instance and that a change in the controller's list appears through the property.